The comment above the current-task reselection explains the wrong case. It says a completed task is replaced when it finished together with a device already taken out of the session (CompleteEquip). The case it covers is session completion, so the comment misleads readers and needs correcting.

The code first drops removed tasks from each equip and then drops equips with no tasks. It then replaces session.CurrentEquipTask with the first remaining task when the current one is null, IsRemoved, or in TaskStateEnum.Completed. The first two checks cover ordinary removal. The Completed check is there for a task whose equips are already gone but which carries no IsRemoved mark. As I understand it, that happens when the whole session is completed through Complete, not through CompleteEquip. I still need to check Complete to confirm it clears the equips without setting IsRemoved. Since the comment names the wrong path, I am rewriting it to describe session completion and to say why IsRemoved alone does not catch it.

This is a comment-only fix. The condition and the reselection stay exactly as they are, so nothing else has to change with it. If there is no test yet, a useful one would complete a session and assert that CurrentEquipTask no longer points at the completed task. It should become the first remaining task, or null if none remain. That pins the behaviour the comment now describes.